Three placeholder struct declarations have meaningless two-letter names: ql, qm, and im inside a one-off namespace d. Two are GCHandle slots for the timing-controller and trigger-setup forms, and one is a 256-character buffer. Code that uses them is hard to read. They should get names that say what they hold.

Right now ql and qm are empty 4-byte sequential structs. Module1's helpers use them as a slot holding a GCHandle to a FormTimingController or FormTriggerSetup. Those helpers include AllocTimingControllerHandle, FreeTriggerSetupHandle and the Get/Set pairs, and all but the Alloc helpers read the slot back as a 32-bit int. The im struct is a 256-byte buffer sitting alone in namespace d. I'll rename them TimingControllerHandleSlot, TriggerSetupHandleSlot and CharBuffer256. I'll also move the buffer to the same top-level scope as its neighbours, because the extra namespace adds nothing beyond a qualifier at use sites.

Only the names and the namespace change. StructLayout, the Size values and the doc comments stay exactly as they are, so marshalling and pointer arithmetic are untouched. Every reference has to move with the rename: the pointer signatures in the handle helpers, and any d.im or using-d usage elsewhere, which I still need to find. The std types in other helpers are getting the same treatment. A clean build is the main check. A test could also confirm that Marshal.SizeOf or sizeof still gives 4 and 256.